The template filters (equal, greater, less, their "or equal" forms, not-equal, and the text and pattern filters) and the per-column row index on a table node all hand back their matching rows as a row-set type of their own. That type is probably not the one the rest of the engine uses for sets of rows and cell references. So filter results cannot flow straight into field resolution, where a table node turns a field path into values for the rows that the settings and the filters keep. Filters should produce that shared set, with their current semantics unchanged.

Today every comparison filter goes through the base class to produce its rows. EvaluateEquals, EvaluateGreater and EvaluateLess call ApplyLookup with a LookupFunc. ApplyLookup returns an empty set when the compared column is missing and null when a field scope cannot be found. When the field refers to the same node, it tests each row with RowMatches. ScanRows maps the lookup back to a row predicate by delegate equality. The index is a SortedDictionary per column, ordered by KeyComparer. Its keys are DateTimeKey, the raw value or blankKey, and each entry is filled with f(i, 1, true). LookupAfter and LookupBefore union the non-blank entries past or before the key. All of these, plus the LookupFunc delegate, the matcher predicates and the node's RowIndexes property, are typed on SpanList.

What's missing is that these results are not in the set type used where table values get resolved. I want the node to resolve a field path over its rows: the rows the settings narrow it to, or all rows when they don't, less the rows the lookup's source and index filters reject. Each value should keep its row. Having filters and indexes speak a different set type keeps that path needlessly apart.

I could add a conversion at the boundary and leave SpanList in place. That would copy every index entry on each lookup, and it would leave two set types whose union and span operations drift apart. Instead I retype the whole filter layer on CellRefSet: the interface's Evaluate, the abstract Evaluate in the base class, every override, ApplyLookup, ScanRows, the three lookups, the LookupFunc delegate, the matcher predicates, the local variables, and RowIndexes on the node. In the not-equal filter, the span that starts from every row becomes an IndexSpan with the same start of 0 and a length of the table's row count. This only works if the new set's f, r, e and aa mean what they mean on SpanList: add a span, union, add a full span, subtract. I still need to check that before relying on it.

The behaviour must not move. A missing column still gives an empty set. An unresolved field scope still gives null, and the not-equal filter still passes that null on to aa. I need to look at how the new type's aa handles a null argument. Blank keys still sort last under KeyComparer and are still skipped by IsAfter and IsBefore. Those two still compare through each key's own IComparable, so keys of mixed types behave as before. LookupEqual returns the index's own set instance rather than a copy. I should check how callers treat that instance under the new type.

Everything that names the old type has to follow. That covers the filter interface, each filter subclass, the node's RowIndexes, and any consumer of Evaluate or RowIndexes outside these files, which I still need to search for. The node also gains its resolve step built on FindRows and RowMatches. That step relies on RowSetExpression and CellValue3 carrying the row as their settings.

Tests should pin row sets, not types. Equal, greater and less, with and without "or equal", should return the same rows on a table mixing numbers, dates and blanks. Blanks should never be counted as greater or less. A missing column should give an empty result and an unresolved field should give null. Not-equal should return every row minus the equal ones. A field referring to its own node should fall back to per-row tests. Resolve should return values in row order, each tagged with its row, and should respect both filters.